When the player chooses to post to Facebook from the "Get more" shop screen and the post fails, the screen can stay blocked, so the player is stuck. A failed post should always lift the block, and it must not pay out the post reward.

The shop tests already cover the Facebook post reward and the once-a-day limit, but not the failure path. Confirming the post with "YES" probably triggers an "Activity BlockScreen" while the post is pending. Only the success or limit path seems to answer with "Activity UnlockScreen". If the Facebook session turns out to be invalid, the flow probably exits early without unblocking. I still need to check the Facebook handler and make sure every error exit unblocks the screen.

To reach that exit in a test, I force `FacebookAndroid.sessionValid` to false. It is a private static field, so I set it through reflection (adding `System.Reflection`). I do this after invoking "Facebook" and before answering "YES", so the post itself is what fails. The test should check that the last UnlockScreen log line comes after the last BlockScreen line, not merely that one appears somewhere, because an earlier unlock must not satisfy it. It should also check that `playerMoney` stays at the starting 100, so a failed post grants no reward.